The revocation-reason parsing uses misleading local names. One index is called `lenght` even though it holds the position of the "(" that ends the hex code and opens the reason text, and it needs a comment to explain that. Another variable, `dummy`, actually holds the hex code. Rename both so the names say what they hold. This is part of a wider naming cleanup across the project, and parsing behaviour must not change.

In the "revocation reason" branch, `start` is set just past the keyword. The local `lenght` holds the index of the first "(" after that point, and `end` is the index of the "))" that follows it. The hex code comes from trimming the item, taking the substring from `start` up to the parenthesis, and stripping "0x". That substring sits in `dummy`. It is then parsed with UInt32.TryParse and mapped onto ERevoReasonCategory, with 1 and 2 swapped. The reason text is the substring between the parenthesis and `end`. The names `lenght` and `dummy` hide all of this, and the comment exists only to apologise for the first name.

I'll rename `lenght` to `openParen` and `dummy` to `hexCode`, then shrink the comment to a plain statement that the "(" ends the hex code and starts the reason text. I won't change anything else. That includes the existing quirks: the start index is taken from the untrimmed item but applied to the trimmed one, a failed parse silently gives 0, and only the low byte is kept. Those quirks stay, and the comments that document them stay with them. The pure-rename work elsewhere goes along with this, for example `seachString` and the local `I`. A test should pin the current output: for a sample "revocation reason 0x01 (text))" line, ReasonCategory and Reason are the same before and after the rename.